The text-overlay renderer's public fields have names that don't say what they hold. `Caption` holds a font family name, `Weight` holds a font size, and `Scale` holds the vertical position of the text as a fraction from 0 to 1. Anyone reading the image-compositing code that passes these into `RenderTextImage` can't tell what each argument means without tracing the tag parser. Rename them to `FontName`, `FontSize` and `Position`, which callers now reference by those names. The rendered output must stay exactly the same.

The renderer's `ApplyStyleTags` splits a tag string on '|'. The first part becomes `Text`, the second goes into `Caption`, and the third is converted to an integer and stored in `Weight`. The fourth is read as a percent and divided by 100.0 into `Scale`, whose own comment describes it as the text's height position from 0 to 1. So the names mislead: `Caption` is really a font name, `Weight` a size, and `Scale` a vertical position. The compositing code makes this worse. For the previous, next and current images it passes `textRenderer.Caption`, `Style`, `Scale` and `Weight` positionally into `RenderTextImage`, so the call reads as if a caption and a weight were being supplied.

I'm renaming the fields to `FontName`, `FontSize` and `Position` on the renderer. I'm not wrapping them in properties or adding a settings object, because a plain rename keeps the change mechanical and leaves behaviour alone. The defaults carry over unchanged: `FontName` keeps the same encoded default string, `Position` stays 0.5, and `FontSize` stays uninitialised. In this file that means updating the three `RenderTextImage` calls in the extras loop. The argument order has to stay identical, with font name before `Style` and position before size, so each value still lands in the same parameter slot as before.

I should also search the project for any other reads or writes of the old field names, since those would stop compiling. The `RenderTextImage` parameter names probably deserve the same clarity and need a look too. For a test, I'd feed a tag string with all four parts and check that `FontName`, `FontSize` and `Position` receive parts one to three, with `Position` equal to percent/100. I'd also check that a composed image is pixel-identical to the output before the rename.